The sound code hardcodes counts that belong to its enums: 59 for the sound-effect table size and its init loop, and 3 for the final music track, which is the one that must not loop. If a sound effect or track is added or reordered, these numbers silently go stale. I want these limits to follow the enum definitions so they stay correct.

Right now the enhanced sample ID table is allocated with a literal 59. The init loop that fills it with identity SFX values also runs to a literal 59. The music player accepts choon values from 0 to 3 and turns looping off only for track 3. None of these numbers is tied to the SFX or Music enums, so adding an entry to SFX would leave the table too short and the loop incomplete. I plan to use the enum's count member, SFX.SFX_CNT, for both the array size and the loop bound, so they always agree. For music, Music.END is probably the last track and should be treated as the non-looping one. I will use it for the upper bound and for the loop check.

One edge case needs checking first. The bgm array is still fixed at 4 entries, so choon ≤ Music.END only stays in range while END is at most 3. I need to confirm that value. I also need to confirm that SFX_CNT currently equals 59, so behaviour doesn't change. A test should show that every SFX index maps to itself and that only the END track plays once.